The book reader's error view offers the retry button for the wrong errors. It hides it for transient, rate-limited and disconnected failures, where trying again can work, and shows it for failures that will not clear. Retry should appear only when it can help.

Right now `CanRetry` returns true for any exception that is not a `BookException`. For a `BookException`, it returns true only when the kind is not one of Transient, RateLimited, TooLarge or Disconnected. The doc comment says the same: those four kinds hide the button. That is backwards. Transient, RateLimited and Disconnected are the recoverable cases, so they are exactly where the user should get a retry. Every other kind currently gets a button that cannot succeed.

I'm turning the condition into a positive pattern. It matches only Transient, RateLimited or Disconnected, and I'm rewriting the comment to match. TooLarge stays out of the retryable set, because a retry returns the same oversized result. It therefore keeps no button, as it does today. Non-book exceptions keep the button, so unknown failures can still be retried.

I'm listing the allowed kinds explicitly instead of excluding the permanent ones. That way, a new `ErrorKind` defaults to no retry rather than quietly getting a button.

The `be` variable is definitely assigned on the right of `||`, and `or` binds as a pattern combinator inside `is`, so the expression parses as intended. I still need to check the call sites that feed `ShowError`'s `retry` argument, since they probably rely on `CanRetry`.

A test should cover every `ErrorKind` value and pin the new mapping down: true only for Transient, RateLimited and Disconnected, false for TooLarge and all other kinds. It should also check that a plain non-book exception returns true.